Dimension text such as "12.5x20" in an HVAC makeup item gets corrupted when item text is rebuilt or saved to XML: the trailing zero is stripped, producing "12.5x2". Only plain decimal numbers should lose trailing zeros; any other text must pass through unchanged.

TrimZeros treats any text that contains a '.' and ends in a digit as a number, then trims trailing '0' characters and a trailing '.'. A size like "12.5x20" meets both conditions, so it loses its final zero. Whole integers like "10x12" escape only because they have no dot. Checking just the last character is too weak. I'll instead require the whole string to look like a decimal: an optional leading minus, optional integer digits, a dot, then at least one digit. Values like "1.500", "2.0" and "-2.0" still trim, while "12.5x20" and "5." stay as they are. A null argument still throws, as before, and TrimZerosSafe still guards it. I need to make sure System.Text.RegularExpressions is imported in this file.

For tests, the sheet fixture's HVAC makeup item should use "12.5x20~400~0.5~96~M1". The test should assert that both BuildItemText("hvac makeup") and the "hvacmakeup" element written by AppendToXml return exactly that text. Electrical values like "1.5" should keep matching their existing expectations.